Several public names in the core data classes are misspelled or misleading. Callers have to type "Cheksum" for the download checksum properties and "Comparet" for the sort comparers. The license comparer is named after the title even though it sorts by expiration end date. These names should be spelled correctly and describe what the members actually do. That makes the API easier to find and to trust.

In this data class, the download checksum is held in _downloadCheksum and _downloadCheksumOnline, and both start as an empty string in the constructor. It is exposed through the DownloadCheksum and DownloadCheksumOnline properties. These are plain get/set wrappers with no other logic, so fixing the spelling is a pure rename of the fields and properties. Behaviour stays the same, and the empty-string defaults stay as they are. The risk is outside the file. These are public properties, so every caller that reads or assigns them has to be updated in the same change. Anything that binds by name, such as serialization or data mapping, still needs a check, because there a misspelled name could be part of a stored format.

The comparers get the same treatment. ComparetNewsMsgListByPublishedDate loses its stray "t". ComparetLicenseMsgListByTitle is renamed after what it sorts by, the expiration end date, and its summary no longer has to say "despite the name". The Example program and the tests call both comparers, so they need the new names. I am not adding aliases for the old names: keeping the typos alive would defeat the point. The existing test already checks that the undated license sorts first and that the newest news item sorts first. With the new names in place, that test covers the renamed comparers.